On a first start with no saved settings file, the baud rate the user never touched is not kept at its default when the program shuts down. The next start should read back the default baud rate of 19200, just as it does after the user explicitly picks one such as 57600. Otherwise a fresh install loses or corrupts its baud rate setting after the first run.

The existing start test picks 57600 and a silent COM port, then triggers the application's shutdown by calling the non-public OnShutdown on ShieldControl.My.MyProject.Application through reflection. After that it reloads My.Settings and checks that dynBaudrate and dynComPort were persisted. Nothing covers the first-start path, where the baud rate is never chosen. The shutdown save probably writes whatever the baud-rate combo holds, and on a fresh start that may be empty or not taken from the setting. The actual fix in the form or shutdown code still needs a look.

I want a second test, so I pull the reflection call out into a private ShutDown helper that both tests share, instead of duplicating it. The new test runs on the UI thread through Run. It simulates a first start by deleting any user.config under LocalApplicationData that contains ShieldControl.My.MySettings. That is acceptable only because test.sh gives the tests a folder of their own. Then it reloads and asserts that the default reads "19200", which is how the start sees it, calls ShutDown, reloads again, and asserts that 19200 survived. The test pins down that a never-chosen baud rate is saved with its default rather than blanked or replaced.